When a dialog opens over a screen, keyboard and gamepad navigation moves into the dialog and the control that had focus on the screen loses it. After the dialog closes, that control stays unfocused, so the player has lost their place and has to navigate back to where they were. The screen's focused control should stay focused underneath any dialog shown over it, and each dialog should keep its own focus while it is open. Closing a dialog, removing a control, or releasing input should still leave no control stuck in a focused state.

Today the screen tracks one `_focusedControl`, and navigation moves it through `SetFocus`. `FindFocusTarget` returns `_focusedControl` if it still allows navigation and is in `_inputControls`, and otherwise the first input control that allows navigation. When a dialog is on top, its controls take input, so the first navigation picks a dialog control. `SetFocus` then blurs the screen's control and overwrites `_focusedControl`. When the dialog closes, nothing remembers what was focused before, so the screen's control stays blurred. The cause is that the screen and every dialog share one focus slot.

My fix gives each dialog its own slot: a dictionary from `IDialogView` to the control focused inside it. A helper, `GetScopeFocus`, returns `_focusedControl` when `_dialogs` is empty, and otherwise the entry for the topmost dialog, `_dialogs[_dialogs.Count - 1]`. `FindFocusTarget` and `SetFocus` both work through that helper, so a move inside a dialog blurs only the dialog's previous control and writes only the dialog's entry. `_focusedControl` stays as it is while any dialog is shown. I could instead save `_focusedControl` when a dialog opens and call `Focus` on it again when the dialog closes. That would blur and re-focus the control, which probably replays whatever visual or sound cues `Focus` and `Blur` trigger. It would also still mix the dialog's focus with the screen's. Keeping the slots separate means the screen control is never touched at all.

The other places that change focus have to follow. In `Dialog_Closed`, after the dialog is removed from the layer, I look up its entry, drop it and blur that control, so a closed dialog leaves nothing focused. When a control is removed, the screen's focus is already cleared if it matches. I also walk `_dialogs`, and if some dialog's entry is that control, I blur it and remove the entry. `ReleaseInput` used to call `SetFocus(null)`, and with scoped focus that would clear only the top scope. It now blurs `_focusedControl` and every dialog's control directly, then clears the dictionary. Its handling of the hovered control stays as it was.

Stacked dialogs work naturally: each keeps its entry, and when the top one closes, `GetScopeFocus` falls back to the one beneath, whose focus is unchanged. A dialog with no entry yet returns null, so `FindFocusTarget` picks its first eligible control as before. The comment on `FindFocusTarget` will also say that a control keeps its hover under a dialog. That does not follow from anything this file does with `_hoveredControl`, so I still need to check that the hover path really behaves that way before the comment goes in.

Tests should check the following. A focused screen control gets no `Blur` when a dialog opens and is navigated, and it is still focused after the dialog closes. Navigating inside a dialog blurs only that dialog's previous control. Closing a dialog blurs its focused control. With two dialogs, closing the top one returns navigation to the lower dialog's own focus. Removing a control focused inside a dialog blurs it and drops the entry. `ReleaseInput` leaves the screen and every dialog with nothing focused.